Tracts.saveBBData switches the output between a table-of-data phase that should write nothing and a comments-only phase that should write to file. Today it has no named way to state these modes in terms of the existing output modes. Those two phases should be expressible by name, so the intent is clear where the mode is set. Separately, the loop over CSV values has an untyped loop variable, which should be made explicit.

Output already has an OutputMode enum with DEBUG = 0 and FILE = 1. saveBBData needs to talk about its two phases: tableOfData, the starting mode, which writes nothing as DEBUG does, and onlycomments, which writes as FILE does. Rather than have callers pass raw DEBUG/FILE values and leave the meaning implicit, I'll add a small Byte enum whose members are defined directly as OutputMode.DEBUG and OutputMode.FILE. That way the behaviour stays tied to the existing modes and can't drift if the numbers change. Where saveBBData sets these modes probably still needs a look, so that each phase maps to the right member.

While I'm here, the For Each over colCSVValues declares val with no type. I'll type it As Object so it no longer leans on inference or Option Strict settings. The concatenation into s2 stays the same. A test should confirm the two enum members equal DEBUG and FILE, and that the CSV line comes out unchanged.